Embedded images whose file names contain diacritics or whitespace are given a CSS class that nothing in the page markup refers to, so those images never show. The class name built for the embedded data must match the one the markup uses, for every file name.

At the moment the embedding code takes the CSS class key from Path.GetFileNameWithoutExtension(url). That is only the bare name. The page markup gets its class from GetImgClassFromFile, which also strips diacritics and whitespace. For plain ASCII names without spaces the two results agree. A name like "Čtení ú.png" gives a key that differs from the class in the markup, so the rule that carries the data URI matches no element. The comment in the code already notes this mismatch.

The fix I want is to call GetImgClassFromFile(url) here too, so both places use one function and can't drift apart again. Copying the stripping logic into this spot would only bring the same risk back. The type extraction stays on Path.GetExtension as it is. A test should embed a file whose name has diacritics and spaces, then check that the generated class equals the class used in the page markup.